Across the exporter, strings are copied for no reason. They get cloned through (string)x.Clone(), rebuilt with new String(x.ToCharArray()), or cast to int for no purpose. This clutters the code and hides what it actually does. The code should just assign or use the values directly, and every result should stay exactly the same.

Strings in .NET are immutable. Cloning one gives back the same reference, and rebuilding one from ToCharArray makes an equal copy that nobody can change anyway. So the name sanitiser can assign name to sRet directly after its Replace calls. The places that set a path or a file name from FileList[0] or of.FileName can assign the value as it is. The connection-string temporary can fold into a single assignment. In the digit-parsing loop, subtracting '0' from c[i] already gives an int, so the (int) cast does nothing.

I am leaving the parser's behaviour alone. The comment says a sign or other non-digit character is not rejected and adds its code offset from '0'. That stays the same, so I won't fix it here. In the file-open paths, sFileName is still set only after the StreamReader opens. A test should check that the sanitised names, the parsed values such as "42", and the stored paths match what they were before.